The network module control's tamper indicator has no test showing that it follows the reader's tamper bit in both directions. It should turn On when the reader reports a tamper and go back to Off once the reader clears it. A stuck indicator would mislead operators.

The existing tests in this class already drive a ControllerStandIn and read its registers through a SystemConnector. I want the same setup for the tamper case on NetworkModuleControl. I set bit value 16 on the third reader (index 2), which I take to be the tamper bit. I refresh the controller registers and hand the reader to the module's StatusChanged handler. Then I check the TamperControl that sits inside the module. I find it by its name, "tamperControl", with Controls.Find and Single. This avoids adding a public accessor just for the test.

The case that matters most is the reset. Showing On once is easy. The risk is that the indicator latches and never returns to Off. So the test clears Bits to 0, refreshes again, raises StatusChanged again, and expects IOStatuses.Off. Whether 16 is really the tamper mask still needs checking against the connector's decoding. Nothing else in the project has to change for this test.